The local that holds the Jump button state in MobGcar's per-frame handling is misspelled "jumpp", and the sibling car script misspells the same value as "jamp". Both should use a plain, consistent name so the braking logic reads clearly and matches across scripts. Behaviour must not change.

In MobGcar the rear-right wheel's rpm feeds RPM. Input.GetButton("Jump") goes into a bool named jumpp. While it is true, brakeTorque is set to brakeSpeed on the wheels, and the comment says releasing Jump clears the brakes. The other car script does the same thing with a variable called jamp. Neither spelling means anything, and having two of them makes it look as if the scripts differ when they don't. I'll rename both to jump. That is the obvious word, and it matches the input axis name. Nothing to gain from a longer name like brakePressed here. The input is still literally the Jump button.

The variable is a local, so the rename can't reach other scripts, the inspector or serialized data. Nothing else needs updating beyond its uses inside each method. A quick check should confirm that holding Jump still brakes and releasing it clears the brakes in both cars. Motor torque from VaXis or v should stay unchanged.